The PDF bank-statement readers no longer compile against the updated Tabula table-extraction library. That library no longer supports creating an object extractor per document and calling extract on it. Pages are now extracted through a static call. Detection and extraction also return read-only lists instead of List instances. Parsing should work again with the same per-page table handling.

Right now this reader opens the PDF with ClipPaths enabled and creates one ObjectExtractor for the document. It calls oe.Extract(i) for each page, runs SimpleNurminenDetectionAlgorithm on the page to find table regions, and extracts each region with BasicExtractionAlgorithm. After the library update, extraction is a static ObjectExtractor.Extract(document, i). Detect no longer returns a List<TableRectangle>, so the explicit declaration fails to compile. I'm dropping the extractor instance and typing the regions with var. That is the least intrusive fix. The loop only enumerates regions, so it doesn't need a concrete List. Copying into a new list would just add allocation.

The same pattern appears in the other PDF strategies. Each one needs the static extract call, and the results of Detect or Extract need var or a read-only type. In some of those files, Utility.ExceptionUtility apparently now has to be qualified with global::, probably because the new package brings in a conflicting Utility name. Any remaining callers still need a look. A test should run a sample statement through this reader and confirm that it finds the same regions and rows as before.